When a companion-spec nodeset is imported and its editor is opened, the grid stays empty and the part disables commands such as ExpandCollapseServerInterfaceGrid. The imported interface's nodes should appear, and the commands should act on that editor's grid.

Right now the job opens the editor frame, but it gets its ICommandTarget from host.WorkingContext.DlcManager.Load(CommandPrefix + "CompanionSpecCommandTarget"). That object is not tied to the frame being shown, so commands are probably routed to a different target than the open view. I want the target to come from frame.View.GetService(typeof(ICommandTarget)), so commands like RefreshGrid, ExpandCollapseServerInterfaceGrid and ConsistencyCheck act on the grid that GridRows(frame) reports. I still need to check that the view serves ICommandTarget. If it returns null, the cast yields null and the loop would fail.

The empty grid has a second cause in the view base class. GetServerInterfaceType maps "OpcUa.ServerConfiguration" and "OpcUa.ReferenceNamespace" to NotExisting, so an imported interface is never read. That mapping should return CompanionSpecification, and its doc comment needs updating to match. The U8 test should pin the result down: the editor starts with one row, Machine, and after ExpandCollapseServerInterfaceGrid it reports Ok with Machine and MotorOn.